The text-file helper's methods for checking, reading and writing should go by one clear set of names (Exists, ReadAll, ReadAllWithEncoding, WriteAll) in every caller. The localization loader and saver should use them too and keep working with UTF-8 text.

Right now the localization loader checks whether the local Localization.txt under Assets/DontCommit exists. If it does, the loader reads it with an explicit UTF-8 encoding, and otherwise it falls back to the bundled Common/Config/Localization resource. The saver builds the text in a StringBuilder and hands it to the writer's Write. The helper is getting readable names, and other callers such as the sounds registry and the editor config are moving to Exists, ReadAll, ReadAllWithEncoding and WriteAll. So this file's ReadAll(Encoding.UTF8) and Write calls probably no longer match, and I switch them to ReadAllWithEncoding and WriteAll.

Only the names change. The UTF-8 encoding, the local-first precedence and the resource fallback stay as they are. I keep the encoding-taking read rather than the plain ReadAll, because the file holds Russian text and I don't want to rely on whatever default the plain read uses. A test should round-trip a saved localization table containing Cyrillic and read it back unchanged. It should also check that the bundled resource is used when the local file is absent.